Printing sales documents with a logo is unreliable: the logo can fail to draw or throw once its source stream is gone. Also, after an error during printing, the next print attempt resumes mid-document with stale page and row counters instead of starting fresh.

Right now the logo bytes in piclogoimg are wrapped in a MemoryStream inside a using block, and logoimg is built with Image.FromStream from that stream. Once the using block ends, the stream is disposed while the Image still depends on it. GDI+ expects the stream to stay open for the image's lifetime, so drawing logoimg later can fail. The simplest fix is to keep the stream undisposed. A MemoryStream holds only managed memory, so leaving it to the collector costs little. Copying into a new Bitmap would also work, but it adds a second image. I'll keep the braces and add a comment explaining why the stream stays open.

The catch block in the page handler only shows ex.Message. It leaves m, pg and serialno wherever they stopped, so a retry carries on from the failed row and page. I'll reset them to 0, 1 and 1 there, which are probably the same starting values the normal flow uses; I still need to check where they are initialised. A test should force an exception partway through printing, then print again and confirm it starts on the first row with page 1 and serial 1. It should also draw the logo well after loading to make sure that works.